The SubForm source file imports many namespaces it does not use, among them window, render, resource, zip, concurrency, regex, asset and exporter packages. This clutters the header and hides its real dependencies. The file should import only what it actually uses, with behaviour unchanged.

The header of the file that declares the partial class SubForm pulls in a long list of using directives. Several of them look unrelated to a form that implements JRunnable: jnc_window, m3d4.render, res, reslib, mike3d, java.util.zip, java.util.concurrent.locks, java.util.regex, the android asset package, myDatas, nexlib, IL2CPP_Without_Managed and the m3d4 exporter. I plan to drop those and keep the ones the class probably relies on: graph, io, m3d4, util3d, native, secure, ui, util, java.util, java.lang, java.io, java.net, System and ext.util.

Because SubForm is partial, each part file needs its own usings. So I need to check this file's body for any type that only resolves through a removed namespace. Ambiguity is the main risk. Removing java.util.regex or the zip namespace could change which Pattern or similar name a reference binds to, so I will look at each type name and not trust the IDE's unused-import hints. No other file changes alongside this one. The test is a clean build with no new errors or ambiguity warnings and unchanged runtime behaviour.